The data-access helpers for running a scalar query or a non-query always open and close their own connection. Because of that, multi-step saves that must be atomic, such as writing a birth entry with its children, stillbirths and doctors, cannot reuse them inside a caller's connection and transaction. Callers want the same helpers to work on an open connection within a given transaction, so those saves can commit or roll back as a whole.

Today `Scalar` and `Execute` each open a connection with `Open()`, build the command via `Command(con, Nothing, sql, args)` with no transaction, and dispose both. The birth-register save in the domain layer needs many statements under one `con`/`tx`, and it currently routes them through its own `Exec` and `Value` helpers. Rather than keep private copies, I'll add overloads taking `con` and `tx` that build the command with `Command(con, tx, sql, args)` and run it. The existing parameter-array versions will just open a connection and delegate with `Nothing` for the transaction, so their behaviour doesn't change and the command-building logic lives in one place. The new overloads take `args()` as a plain array, not `ParamArray`. That keeps the call shape clear next to the leading connection arguments, and callers already pass arrays such as `{"slno", slNo}` or a joined header.

The new overloads must not dispose or close the caller's connection, and must not commit anything. Only the command is scoped. In the domain file, the `Exec` and `Value` calls switch to `Db.Execute` and `Db.Scalar`. I should then check whether the local helpers still have other users before removing them. A test should confirm that a statement run through the transactional overload is gone after rollback, and that the connection is still usable afterwards.